The Facebook integration gets stuck or misbehaves when Graph API calls fail. If the profile or avatar request errors, it is immediately re-sent in an endless loop, which hammers the API during outages. Several loading/updating flags (score update, score loading, per-map highscore object) stay true forever after an error, so later requests are blocked. Querying online friends fires a malformed query when there are no friend IDs, and the challenge flow crashes if the installed-friends list is missing. Failures should be logged and leave the manager ready to try again later.

Right now APICallback reacts to an error by issuing the same "/me?fields=id,first_name,friends..." request again with itself as the callback, and MyPictureCallback does the same with the picture URL after logging. A persistent failure (no network, an expired token, rate limiting) therefore turns into a tight retry loop with no backoff and no way out. I'd rather drop the automatic retry entirely: log result.Error and return. I'm relying on the login flow to issue these requests again on the next login, which is what the new comments will say, but I still need to confirm that path actually re-requests both the profile and the avatar. Adding a retry counter or delay would be the other option, but it adds state for little gain when a fresh login already covers recovery.

The flags are the second problem. UpdateScoresFBPerMapCallback clears isUpdatingScoreMyself only on success, and its comment even says it stays true after an error. ScoresCallback never resets isLoadingScore on error, and _GetObjectHighscorePerMapCallback leaves isLoadingObjectHighscorePerMap set; its caller's comment says outright that the flag stays true on failure. Since these flags most likely guard against concurrent requests, one failed call locks the feature for the rest of the session. The fix is to clear each flag in its error branch before returning and to update both comments so they describe the new behaviour.

In the online-friends query, uidStr is built by a loop and then spliced into an FQL "uid IN (...)" clause. When there are no friends the string is empty, so we send "IN ()", which is at best a wasted call and at worst an error that never reaches QueryFriendOnlineCallback. I'll check for an empty string first, invoke the callback with 0 if one is set, null it out the same way the normal path probably does, and return without calling FB.API.

OnChallengedClicked walks _friendsInstalled.Count with no check, so a click that arrives before the friends list has loaded throws a NullReferenceException. Putting a null check into the loop condition lets strFriendID stay empty, and the request data is still built with an empty user_ids array. The app_users filter means the dialog still makes sense.

For tests: simulate an error result for the profile and picture callbacks and assert that no further FB.API call goes out. Feed an error into each of the three flagged callbacks and assert the flag is false afterwards. Run the online query with an empty friend set and check that the callback receives 0, is cleared, and no API call is made. Finally, call OnChallengedClicked with _friendsInstalled null and confirm it does not throw.